The clock syncer test currently has a case that picks the first operational Ethernet adapter with a gateway and expects the syncer to act as server on that address. It fails or throws on machines without such an adapter, such as CI runners, laptops on Wi‑Fi or containers. The test should be reliable on any machine while still checking that the syncer takes no role on loopback.

Right now ClockSyncerServesOnlyOnAnAddressOfThisMachine is a theory with two cases. The loopback case passes "127.0.0.1" and expects isOpen to be false. The own-address case searches NetworkInterface.GetAllNetworkInterfaces for an Ethernet interface that is Up and has at least one gateway, then takes the first IPv4 unicast address with First. If the machine has no such interface, First throws and the test errors out. So that case depends on the host's network setup, not on ClockSyncer_P. Even when an address is found, binding to it and getting isOpen true can depend on firewall rules and adapter state.

I could widen the interface filter to Wi‑Fi or drop the gateway condition, but that only shrinks the set of machines where it breaks, and the result would still depend on the environment. Skipping at runtime when no address is found would also need extra plumbing. So I'm reducing it to a single Fact, ClockSyncerTakesNoRoleOnLoopback. It runs Update on "127.0.0.1" with a free port and asserts that isOpen is false and that a clock is still returned. With the address lookup gone, the System.Net.NetworkInformation and AddressFamily usage probably becomes unused here, so I should check whether any using directives become redundant. The server path on a real address loses coverage, and that is the accepted trade-off.